The shell code carries redundant casts, fully qualified type names and null-forgiving operators where the surrounding imports and types already cover them. For example, the overlay casts a resource to Geometry just to assign it to an object-typed Tag. This noise should be removed so the code reads cleanly, with no change in behaviour.

In the overlay's update method, PlayBtn.Tag is set to Application.Current.Resources[...] with an explicit cast to System.Windows.Media.Geometry. Tag is typed object, so the cast does nothing except throw if the resource isn't a Geometry. The icon template probably binds to Tag and cares only about the runtime value. Dropping the cast leaves the assigned object unchanged. I'm dropping it rather than shortening it to Geometry, because a cast that only narrows before widening back to object is noise. The one behavioural nuance is that a mis-typed IcPause or IcPlay resource would no longer fail at this line. It would surface in the template instead, which I accept.

The same pattern repeats in the tray flyout and the mini-player views, so they get the same treatment. The wider sweep also drops unnecessary `!`, `(nint)` and `(Brush)` casts and replaces fully qualified names with their short forms where usings exist. I still need to check each changed file for unused usings and name clashes, such as Brush/Brushes between WPF and WinForms. A useful test is that toggling play and pause swaps the button glyph in the overlay, flyout and mini-player.